In the TextMesh to TextMesh Pro converter, the code that temporarily activates an inactive object during conversion is hard to read. The flag that remembers the object's own active state is named as if it held the opposite of what it stores, and the font-matching loop has a needless temporary. Make this code read clearly without changing how it behaves.

In the font-matching loop, when a `ConversionParams` entry's `OriginalFont` equals `textMesh.font`, the converter handles an inactive object by detaching it from its parent, calling `SetActive(true)`, doing the conversion, and then restoring the parent and active state. The stored state comes from `textMesh.gameObject.activeSelf`, but the variable is called `wasInactiveSelf`. So `SetActive(wasInactiveSelf)` looks like it inverts the state, when it actually restores it. The default of true also reads oddly under that name. Someone reading it could "fix" the apparent bug and break the restore. I'll rename it to `wasActiveSelf`, which matches the value it holds and the call that consumes it.

While I'm in the loop, the local `originalFont` is used only once, so I'll compare `ConversionParams[i].OriginalFont` to `textMesh.font` directly. Behavior stays identical: same comparison, same saved value, same restore. Nothing outside this method needs to change. A test should check two things. An object that is inactive only because of an inactive parent (activeSelf true) ends up active-self again, back under its parent. An object that was itself inactive ends up inactive again.